The purchase-order window shows the department, priority, requester and request document of an order's request. It reads them from the Solicitudes table, which nothing in the program writes. frmSolicitud saves requests in SolM. So for real orders these columns come up empty or wrong.

The tests hide this. They insert a made-up Solicitudes row for every order, with department 5 and priority ALTA. The window should show what frmSolicitud actually saved. The tests should build their orders from real saved requests and check those values, so the fault cannot come back.

Right now the order tests use a helper, SolicitudDeLaOrden, after creating an order. It inserts a Departamentos row 5 'Compras', a formulario26 entry and a usuarios row for user 1, and moves user 1 into department 5. It also inserts a Solicitudes row for the order's IDSolicitud with department 5, priority 'ALTA' and user 1. The window's query joins OrdenesCompra to Solicitudes and Departamentos.Descripcion, so the window finds exactly what the helper planted. None of it is what frmSolicitud stores. The requests the tests create through SolicitudesTests and CotizacionesTests land in SolM, so the tests pass against data production never has.

The cause is the query. It has to join SolM on idSolicitud, take the department name from Departamentos.nomDepartamento and the document from S.ITDOC. Once it reads SolM, the faked Solicitudes rows are useless and would only mislead. I could keep seeding a parallel table, but that repeats the current mistake of testing against a fiction. So I drop SolicitudDeLaOrden everywhere: in OrdenDeCotizacion, OrdenCapturada, the print, mail and J42 cancellation tests, and the PDF test. The orders then carry whatever frmSolicitud saved.

What the tests still need is for user 1 to see those orders, because the window filters by the user's department. The saved requests go to COMPRAS, department 1. I replace the helper with a smaller setup, UsuarioDeCompras. It gives user 1 formulario26 department '1', sets usuarios to department 1 with no global or see-all rights, and keeps the ENCOCNA row. I call it at the start of OrdenDeCotizacion and OrdenCapturada, before the request is created, so every order built there is visible.

Every hard-coded 5 has to follow. That covers the formulario26 row for user 2 in the authorization-list test, the tb_FlujoUsuario row for the priority authorizer, and the AUTORIZACION_DET row that shows the authorize button. All of them become department 1.

The signatures test changes the most. The signers listed are the users of the request's department, now COMPRAS. So the fabricated user 903 'raul' in department 5 goes away. The list should be "ana,luis", probably the users the request fixtures already set up. I pick luis's row by name rather than taking row 0, sign with his password, and count signatures for user 2. I'm assuming user 2 is luis in those fixtures, which still needs a check.

The evidence test used to patch DocumentoSolicitud into Solicitudes. Instead it should pass a request saved with its document, so CotizacionesTests.SolicitudAutorizada must become internal and take "solicitud.pdf". J36 should pin the new reading. From the current row of dgvOrdenCompra, the department, priority and requester cells (2, 4 and 6 in the select order) should read "COMPRAS|Media|Administrador". Those are the values frmSolicitud saved, not the ones the old helper planted. That assertion is what would have caught this fault.